The bed placement export fails whenever a placement row has no PLACEMENT_FROM or PLACEMENT_TO date. The export should finish, and a placement with a missing date should count as open-ended on that side, the same way the label code already treats a missing end date.

Inside the FirstOrDefault predicate that looks for the placement spanning a week, both dates go straight through Convert.ToDateTime. That call throws on DBNull, so a single placement row without a from or to date stops the whole export. The label code further down already checks PLACEMENT_TO for null, which shows that an open end is an expected state and not bad data. I'll check IsNull on each column first. A missing from date becomes DateTime.MinValue and a missing to date becomes DateTime.MaxValue, so the existing overlap test against week.WeekStart and week.WeekEnd can stay as it is.

I'm choosing this over skipping null rows, because skipping would hide a placement that is still running. Doing the null check on the DataRow is also clearer than catching exceptions. A test should cover a row with a null PLACEMENT_TO that overlaps later weeks, a row with a null PLACEMENT_FROM, a row with both null, and should check that rows with both dates still match exactly as before.